The one-at-a-time media overview in the gallery lets people swipe through an album or a set of attachments, but that is all it does. Tapping a video or a sound only hides or shows the bars, so it can't be played from there. Nothing can be done with the current item either: it can't be downloaded, deleted or have its tags edited without leaving the screen. Users expect these options, as they have elsewhere in the gallery. Tapping playable media should play it full screen. The toolbar menu should offer download, delete and edit tags for the chosen item, only where the user is allowed to do them.

Today, MediaOverviewActivity shows the chosen media in a pager with a strip below it. When the page changes, it records the index in _viewModel.ChoosingIndexFromNotDisabledFiles and updates the strip's selection. OnMediaClicked always toggles the toolbar and the strip container, whatever kind of media was tapped. There is no options menu at all, so the screen has no way to act on the current item.

For tapping, I look up the item in _viewModel.NotDisabledFiles.Value at the clicked position. If IsMediaPlayable is true, I start FullscreenMediaPlayerActivity with arguments built from the media's Url and return without toggling the bars. Pictures keep the current toggle behaviour. I use the existing full-screen player activity rather than playing inline, because the pager pages are probably simple image views, and the player already handles playback and controls.

For the menu, the gallery view model already exposes MoreActionModels(), which presumably returns only the actions the user may perform, with display text. I don't want to build my own permission logic. So OnCreateOptionsMenu filters those actions to Download, Delete and EditTags and adds each one, using the enum value as the item id. That lets OnOptionsItemSelected cast the id back and switch on it. Other actions the model may return are left out because this screen doesn't handle them.

The actions depend on the chosen media, so I call InvalidateOptionsMenu whenever the page changes. OnCreateOptionsMenu can run before _viewModel is set, so it returns early in that case.

Each action works on _viewModel.SelectedMedia. Download goes through GalleryUtils.SaveMediasToGallery with the album name, which may be null. Edit tags starts MediaTaggingPageActivity with the view model's tag view model. Delete first asks for confirmation through ICrossPlatformDialogService, using DeleteWarningConfirmBoxTexts from the view model. If the user confirms and DeleteMedia succeeds, the activity finishes, because the deleted item has nothing left to show. An async void method is acceptable here since it is an event-style handler. Unknown ids fall through to the base implementation, so home/up navigation still works. I need usings for the service locator, the player, the enum namespace and the dialog service. I also need to check that System.Linq is in scope for Where and Contains.

A test should check several things. Tapping a video opens the player with its URL, and tapping a picture only toggles the bars. The menu lists exactly the permitted subset of the three actions and updates after a swipe. Cancelling the delete dialog keeps the screen open, and a failed delete also keeps it open.